Some register tests in the test project misbehave. The helper that inserts test applications fills only part of the row, while a real application also carries dates of birth, the date and time it was added, and several status and parameter fields. A dialog that raises a message box while it closes can leave the test hanging, because nothing answers that box. And the check of the register's default order, newest date first, expects the wrong sequence for the three applications it creates. The tests should use realistic data, never hang, and state the correct order.

The Wniosek helper writes a row into wnioski with only the kind, numbers, date, points, names, PESELs, towns, sex and amount. The application probably always writes the applicant's date of birth (and the ward's, when there is one), the date and time the row was added, wni_przycz_param, the wni_dof_status fields, wni_zatr_rodzaj, wni_dochod_gosp and the wni_dof_prz_id fields. Screens or queries that read these columns may stumble on NULLs or on defaults the program never produces. I will set fixed, plausible values on every insert. The ward's date of birth is tied to the same @dn test as wni_dz_imie: NULL when the ward's surname is empty, a fixed date otherwise. That way an application without a ward looks the way the program would save it.

The Okna timer calls Skrypt(f) directly inside its Tick handler, and for a modal window with no script it sets DialogResult = Cancel there too. If the script, or the cancel, opens a message box, that box's modal loop starts while the tick is still running. The timer's next ticks then cannot answer it, and the test waits forever. Catching the box some other way would not fix this, because the handler itself is what blocks. The cleaner route is to post the work with BeginInvoke on the form, so the tick returns first and the dialog's own loop runs the script. I capture the form in a local before the lambda, and the cancel path goes through BeginInvoke as well. Another test class already runs its script this way, which keeps the helpers consistent.

The default-order test builds three applications and expects them newest date first. Only Cichy's date, Dzis(2), appears at the assertion. From the dates set up earlier in the test, the expected sequence is probably Cichy, Adamski, Bąk rather than Cichy, Bąk, Adamski. I will check those dates before correcting the expectation. The part that sorts by surname ascending stays as it is.

The tests should pin down three things. The register lists applications built by the richer helper. A dialog whose closing raises a message box is answered by a later tick and does not hang. And the default listing follows date order. The ward-less case needs a look, to confirm that a NULL ward date of birth is handled wherever the register reads it.